The report generators don't agree on what the request-status values are called. This class uses Procesando and Listo. Others use EnProceso, Terminada or TerminadoError. The status enum the project actually uses doesn't define all of those names, so the report classes don't build against it. Every generator should use the enum's real members for in-progress, finished and failed. That gets the project compiling again and makes sure every report records the same status for the same stage, so whatever reads the request table sees consistent values.

This generator drives its request through a sequence of status writes with bdPeticion.CambiarEstado. Inicializar and the start of generation both write "Iniciando...". After that come "En Proceso Encabezado", "En Proceso Detalle (Final)", a per-row "En Proceso Detalle - Fila: n", "Terminar Generacion de Archivo" and "Insertar Archivo", all under enumPeticionEstado.Procesando. The run ends with enumPeticionEstado.Listo and "Archivo Terminado". The message texts are fine. The problem is the enum member names.

The cause is naming drift across the sibling report classes. One uses EnProceso and Terminada, this one uses Procesando and Listo, and another uses Procesando and TerminadoError. The enum the project compiles against probably defines only one name per state: Proceso for in progress, Terminado for finished, and Error for failure. Any file using a different spelling fails to build. Even where some alias happened to resolve, the same stage could end up labelled differently depending on which report ran. One sibling also has a using directive for EvbeLio.HG.Modelo.Entidad, a namespace that nothing declares, and it needs handling as part of the same cleanup.

There is another fix: adding Procesando, EnProceso, Listo and Terminada to the enum as aliases of the real values. I'd rather not. That would enshrine several names for each state, leave the next report free to pick yet another spelling, and make it harder to search for "everything that marks a request finished". Renaming the call sites to Proceso and Terminado keeps one vocabulary. I want the stored values to stay whatever the enum maps those names to, not a new number, so it is worth checking that Proceso and Terminado carry the values the old names were meant to represent. The mapping I'm assuming is Procesando to Proceso, Listo to Terminado, and TerminadoError to Error.

Every status write in this class moves to Proceso, including the one in Inicializar, and the final write moves to Terminado. The catch block here probably also sets a failure or cancel status. It isn't among the hunks I'm editing, so I still need to check which member it names and align it to Error or whatever cancel value the enum really has. One sibling's comment says a bad first parameter marks the request Cancelado, so that name needs confirming against the enum too. The remaining report classes that aren't part of this set need the same sweep. A project-wide search for the old member names should come back empty.

A build is the first check. Beyond that, a test should run this generator against a query returning a couple of rows and assert the status sequence: every intermediate write is Proceso with the expected messages, and the last write is Terminado with "Archivo Terminado". A second case should force an exception after Inicializar and confirm the request ends in the error state instead of staying in Proceso. A zero-row query should still reach Terminado, since the file is finished and stored even when nothing is returned.